The boss arena has no wall on its right side, so the player can leave the fight. The boss's fire attack also almost never hurts the player because its hit area is far smaller than the flame looks. Both should make the fight behave as it reads on screen.

In the boss branch of the scene setup, the code only spawns the Boss, with no collider closing off the right side. I want to add a solid, non-trigger box there as a wall, named "maxBound" at x 20.5 and 20 units tall so jumps can't clear it. The fire template, bossFireOb, gets a 1×1 trigger box. Clones probably copy that, so every fire blast only hits on a tiny patch. Growing that box to 2×4 means the clones hit across roughly the shown flame. That is simpler than scaling the sprite or moving hit logic into the boss script. It stays a trigger, so fire still passes through things and damages through the existing trigger handling, which I should confirm.

The current test's health check only asserts that CurrenBlood drops below 1000. Any damage source satisfies that, so it says nothing about fire. The test should record health before each wait step. It should then require at least one step with exactly a 30-point drop while a "BossFire(Clone)" exists. Thirty is probably the fire's damage, which I need to check in the damage code. The wall should also be checked so it doesn't overlap where the boss or player spawn.